Song select always lists the selected beatmap's local scores on the left, even when the Ranking View setting is on an online ranking such as Top. Players who pick an online ranking expect to see the server's leaderboard for that beatmap, not their own local plays. The score list should follow the Ranking View setting. Local keeps showing the local scores. Any other choice shows that beatmap's online scores once the server answers.

Right now ShowLocalScores removes the old TextSprite lines, clears localScores, and fetches ResourceCache.GetScores(beatmap.fileHash). It then draws up to 10 lines, each showing total score, max combo and rank. ConfigBindings.RankingView is never consulted, so an online ranking choice has no effect on song select. The beatmap already has RequestOnlineScores, which takes a RankingType and a callback, and it fills onlineScores. I'll split the drawing into its own ShowScores(List<Score>) so both sources go through the same rendering path. The entry point then branches on RankingView. For Local it passes the cached scores. Otherwise it fires the request with the chosen ranking and a callback that draws b.onlineScores.

Between selection and the server's answer, the old beatmap's lines must not linger. So in the online case I draw an empty list right away, and the callback replaces it later. I'm passing true, false as the first two arguments to RequestOnlineScores. Their exact meaning, and whether the callback runs on the update thread, still need a check against that method. A failed request probably just leaves the list empty. One more risk: a late answer for a previously selected beatmap could overwrite the current one, so that is worth looking at.

For testing, the existing online test should drive the tree itself. It sets RankingView to Top, loads one beatmap, initializes and updates the component, and pumps until lines appear. That makes localScores need to be internal. The test should assert the line starts with the formatted total. Afterwards it should put the setting back to Local.